When the save folder is missing, choosing Save from the Function menu shows "Cannot save the game", but the "Saved" message is then put up right after it. The player is told the game was saved when it was not. Only "Saved" on real success is wanted.

Right now saveGame returns void. When the DataOutputStream handle comes back as -1, it puts up "Cannot save the game" for 3000 and returns. runEtc has no way to tell that this happened, so for r == 1 it always follows with putMsg("Saved", 2000). That second message replaces the error. The caller needs to know whether the save worked. I'll make saveGame return a byte: 0 on the failure path, and 1 after writeGame, close and the update of m_lSaveDT. Then runEtc can put up "Saved" only when the result is nonzero. I'm using a byte rather than bool to match the 0/1 flag style used in this code, like m_bTrainLock.

saveAuto also calls saveGame. It probably just ignores the result, but I still need to check that caller. The test should go through runEtc(1) with a missing folder, not call saveGame directly. It should assert that the visible message is still "Cannot save the game" and that no stk4_2.sav file exists in that folder.